Under Mono, the ZentalixMonthCalendar shows its day cells empty, with no day numbers drawn, so the calendar is useless there. The days should be readable on Mono, and the control should keep looking the same as it does on Windows.

ZentalixMonthCalendar behaves as a plain MonthCalendar today, since its InitializeComponent is empty, so it uses the default 8.25 pt font. Mono sizes a day cell to Font.Height. It draws no text in a cell lower than the font's line, and 8.25 pt overshoots that line, so every day comes out blank. Other controls in the project probably run into the same Mono rule; a list box with a fixed item height of 13 is one.

I could draw the days myself, but that is much more work than the bug calls for. The smaller fix is to set the font to 8 pt in InitializeComponent, keeping the current font family. On Windows that is the same 11-pixel font, so nothing should change there. I also update the constructor's summary to say the control now uses an 8 pt font. A check should confirm the day numbers show on Mono and that the Windows rendering looks the same as before.